The old right-side panel of the viewer builds its shotgun results table from the live server session. The table's rows come straight from that session, and the table does not share the settings the viewer's other pages use. The table should be built from the viewer's shared settings and from the data the viewer already holds for the files it shows. Then the old layout stays consistent with the rest of the viewer and no longer leans on the server session for its tables.

Today CreateRightSideOld creates a ShotgunTableControl with no arguments. When a combined folder loads, it first calls viewerControl.ServerSession.LoadCombinedFolder and then passes the same ServerSession to tableControl.SetResultTables. That makes the table depend on the session object rather than on the viewer's own state. It also means the table never sees the ViewerSettings that the other pages share. The viewer control now exposes its settings and its data, as Settings and as TableControlData, an ITableControlData. So I can hand both to the table instead of the session.

I plan to construct a TableControlShotgun with viewerControl.Settings and to pass viewerControl.TableControlData to SetResultTables. I keep the ServerSession.LoadCombinedFolder call ahead of it, since the folder still has to be loaded on the server side. What I don't yet know is whether the viewer data reflects that load by the time SetResultTables runs. That ordering needs a look. The multi-sequence model setup, AddModButtons, and the clearTables and enable wiring stay as they are.

This also lets me drop a long list of using directives the file no longer needs, among them the WCF, Acquisition, Proteomics, Param, Scan and Identifier namespaces. I should confirm each removed namespace is truly unused here before deleting it. A test should load a combined folder through loadCombinedFolder and check that the table fills from the viewer data. It should also check that clearTables empties the table again.